The scripted game driver falls short now that the map scrolls and the level's dynamite offer stays open at the start. Mouse points are read as absolute world positions, so they miss once the camera moves. An unknown key still presses Escape. The open-panel listing leaves out the dynamite offer, and links the game opens are never reported. Scripts should see and do what a player does.

Today `Screen` parses "x y" as a world point and converts it with `Camera.main.WorldToScreenPoint`. After a drag scrolls the map, the camera sits elsewhere, so a script point no longer lands where it is meant to. I'll read the point as world units from the camera's centre by adding the camera's x and y, keeping z at 0, before converting. With no main camera it still returns the raw point. The "key" command presses Escape whatever its argument is and only reports false afterwards. I'll check the argument first, so a bad key is refused without the game receiving an Escape it never asked for.

`Print` lists active canvas children tagged "UI". The level now waits for the dynamite offer, "PreTutorial", to close before it places boosters, so that panel matters to a script, and the level's tutorial does not close it. It probably lacks the UI tag, so I'll accept it by name instead of retagging it in the scene. The map's social buttons open links through `Application.OpenedUrls`. I'll print each link after the errors and then clear the list, the same way `Engine.Errors` is handled, so each link shows once. A script check should cover a camera-relative click after a scroll, a refused non-escape key, PreTutorial appearing in the panel list, and an opened link printed once.